The main menu downloads version.xml, and database.xml when that file is absent locally, from a server address that is written into the code. Moving the client to another server therefore means rebuilding it. The download location should come from the application's settings, so it can be changed per installation without recompiling.

Right now the main menu form calls f_DownloadFile with a literal address for version.xml. If database.xml does not exist, it calls it again with the same base address for that file. Both targets are built from AppDomain.CurrentDomain.BaseDirectory. The host is hard-coded, so pointing a deployment elsewhere means a new build. The shared endpoint class is moving its addresses, including s_DownloadPath, into Properties.Settings.Default, and this form should follow the same pattern. I'll add a MainMenu_DownloadPath setting and append the file names to it. I'm not reusing s_DownloadPath because the form's current address differs from that one, and I don't want to silently change which server it hits.

The setting's default has to keep the existing address with its trailing slash, since I build the URLs by plain concatenation. The setting also needs entries in the settings designer and App.config. The sleeps and the existence check stay as they are. A test should confirm that both URLs match the old ones under the default, and that they change when the config value changes.